Several member signatures in the NavigationLib control still spell out fully qualified framework names such as System.Windows.Forms.ImageLayout, Cursor and PaintEventArgs. This is noisy and inconsistent with the rest of the library's style. The signatures should use the short type names without changing behaviour or the public API.

Right now the BackgroundImageLayout override, the Cursor property and the OnPaintBackground override each name their types with the full System.Windows.Forms prefix. That is redundant wherever the namespace is already imported, and it clutters the declarations. The same cleanup is being made elsewhere in the library, for example EventArgs and CollectionBase in the event-args and collection classes. I'll shorten these to ImageLayout, Cursor and PaintEventArgs. The compiled signatures stay identical, so overrides, attributes and the designer serialization settings are unaffected.

The one thing I need to check is that a using directive for System.Windows.Forms is in scope at the top of this file. If it isn't, I add one instead of keeping the long names. The Cursor property is worth a closer look because its member name matches its type name. C# resolves the type in that position, so it should still bind to the Forms Cursor, but I'll confirm it compiles. No behavioural test is needed. A clean build with no new warnings is enough.